During an async/partial update of a container, each refreshed child is rendered with a context built for the raw list item instead of the component the loop actually resolved and checked. For frames, that means the frame rather than its region gets rendered. The update should render the resolved component.

In the refresh branch of the async render loop, the code resolves LComponent from the list entry and checks it. For a frame, that means substituting the frame's region. Building the context and rendering, though, still go back to LData.LList.get_Items(i). The context is created with that raw item as its component, and HTML40ComponentInterface is asked to RenderAsyncComponent on the item too. So the only part that uses the resolved component is the lookup of the context class on LComponent. For a frame, the result is a region's context class paired with the frame object, and the frame is rendered instead of the region.

I'll pass LComponent to both the Create call and the HTML40ComponentInterface call, so every step uses the same object. For components that aren't frames, LComponent is probably the same object as the item, so nothing should change for them. The sibling container unit has the same pattern and needs the same fix, including its comment, which currently says the context belongs to the list item. A test should run a partial update on a form with a frame and assert that the region's markup comes back in the response.